The variable names in the Vykazy report builders and the XML parser do not follow the project's prefix convention, and some describe the wrong thing. The decimal amount copied from a row's Md is named as if it were a string and a "rounding" value, even though it is just the raw amount and rounding happens later in FormatFunctions.dec. A string list, a string and a DataRow carry the same kind of misleading prefixes. I want these locals renamed so each name matches its type and meaning, and I want the generated output to stay exactly the same. Misleading names make the code harder to review and maintain.

In this file, the row loops switch on the two characters at offset 4 of loRadek.IdUk. For codes "01" to "04", each loop copies loRadek.Md into a local decimal and wraps it in a FinancniCastkaType for SkutecnostRokMinuly, RozpocetSchvaleny, RozpocetSchvalenyVyhledRokN1 or RozpocetSchvalenyVyhledRokN2. Any other code goes to the default branch. The same switch appears twice in the file, with the same four targets each time. The local is called lcZaokrouhlovaciDecimal, and that name is misleading twice over. Elsewhere the lc prefix marks strings, such as lcRadekCislo, lcRecordType and lcPNPDat, but this local is a decimal. The "Zaokrouhlovaci" (rounding) part is also wrong, because the local only holds the unrounded Md. The rounding to two decimals happens inside FormatFunctions.dec.

I am renaming it to lnCastka: ln for a numeric value, and Castka because it is simply the amount. I considered removing the local altogether and passing loRadek.Md straight to FormatFunctions.dec. That would be tidier, but it changes the structure in many places across several builders. A pure rename keeps the change mechanical and easy to review. I will apply the same name in the sibling builders that have the identical pattern, including the ones keyed on loRadek.Sloupec and the ones with RozpocetSkutecnost, RozpocetSchvaleny and RozpocetNavrh. That way one name means the same thing everywhere.

The same convention problem exists in the XML parser. liComment is a List<string> but carries an integer-style prefix, so it becomes lsComment. llVykazName is a string holding the report code from GetInfoHeder.Schema2Cislo, so it becomes lcKodVykazu. I will rename it at every place it is used: the Schema2Cislo call on the DataSet name and namespace, the fallback call on the first constraint name, the two emptiness checks, and the assignment to lcRecordType. lcData holds a DataRow taken from the ProstredkyPenezniSoupis table, so it becomes lrData.

Edge cases are mostly about scope. Each lnCastka is declared inside its own foreach body. Before renaming, I still need to check that no enclosing scope in these methods already declares an lnCastka, lrData, lsComment or lcKodVykazu. If one did, the compiler would reject the shadowing or the new name would be ambiguous. The rename must cover every reference within each scope, or the build will fail. Comments near these locals, such as the note that only Md is reported and rounded by FormatFunctions.dec, stay accurate under the new name. I will also search the other files in the project that this work touches for leftover occurrences of the old names.

Behaviour must not change, so the checks are about the output staying identical. A test should take rows whose IdUk codes cover "01" to "04", plus one unknown code. It should confirm that each target field receives FormatFunctions.dec(Md, 2) and that the unknown code does not fill any field. For the parser, the test should confirm two things: the report code from the DataSet name or the constraint name still overrides lcRecordType, and DatumOd is still read from the first ProstredkyPenezniSoupis row. Comparing generated XML and parser output against known-good samples, before and after the rename, is the simplest guard.